In the award editing component, every place that adds or removes a scheduled disbursement, a scheduled refund or a fund source rebuilds the bound list in two steps. It copies the list into a named temporary array and then assigns that array back as a new list. The temporary variables (refunds, disbursements, sources) are noise, and the pattern is repeated at each call site. The aim is a tidier form that keeps the grid refresh behaviour exactly as it is. Each rebuild should read as a single plain reassignment, matching how the sibling components handle their own grids.

Right now, after adding to or removing from _awardEntity.ScheduledDisbursements, _awardEntity.ScheduledRefunds or _fundSources, the code declares a local array with ToArray() and then assigns its ToList() back to the same field or property. The comments explain why. The grid bound to these collections re-renders only when it gets a new list reference, so mutating the existing list in place may not redraw. That reason still holds, so I keep the new-instance assignment. What I drop is the named intermediate, which is used only once and adds nothing.

I could go further and call ToList() directly on the existing list, since that also yields a new instance. Instead I keep ToArray().ToList() chained, so the expression stays recognisable as the same idiom used elsewhere. It also stays the same as the parallel cleanup in the academic calendar and payment period components, where the payment period case keeps its OrderBy on SequenceNumber. One consistent one-liner across these files is easier to scan than a mix of forms.

The edge cases behave as before. In RemoveDisbursementRange and RemoveRefundRange, found may be null if FirstOrDefault finds no matching Id. Remove(null) then simply does nothing and the list is still rebuilt, as it is today. In the fund source delete path, the row is still removed and the list rebuilt before _deleteAwardId is reset and DeleteFundSourceAsync is awaited, so the immediate disappearance from the grid is unchanged. The comments above each site still describe the behaviour accurately, so they stay.

Nothing else in this file needs to change; the other components get the same treatment separately. A test, if one exists for this component, should pin down three things. After adding a disbursement or refund, the property holds a different list instance that includes the new item. After a removal, the item is gone and the reference has changed. Deleting a fund source removes it from _fundSources before the service call.